The wash station's third slot can never be unlocked. The unlock price table for wash has only two entries, while the other stations have three or more. Players should be able to buy that slot at a price that continues the existing wash progression.

Every station reads its unlock cost by index from a serialized list on GameLaunch. Paint, performance and checkout each have three prices. Repair has six and stop has seven. unlockWashNeedMoney holds only 2000 and 10000. Any lookup for a third wash slot therefore probably fails with an out-of-range index, or the unlock button is treated as unavailable. I still need to check how the wash unlock code indexes this list and how many wash slots the scene defines.

The smallest fix is to append a third price, 30000. That keeps the roughly threefold step seen across the cheaper tiers, and it needs no special case in the unlock logic. These lists are public fields, so a value already serialized in the scene or prefab would override the code default. The scene data needs the same third entry, otherwise the fix has no effect in play. A test should unlock the third wash slot with exactly 30000 deducted, and that the count of wash prices matches the number of wash slots.